The change-tracking extender in the PrireRel.ObdeRa.Controls namespace still refers to YesNoDescription and SchemaQuestions by their old PrireRel.ObdeRa names. Those controls now live in PrireRel.ObdeRa.Controls. The project should build again. Forms that use these controls should keep reporting edits through the watcher, so that unsaved changes are noticed and can be saved.

In this file, the watcher decides which controls it can extend and hooks their change events. When it registers a control it tests typeof(PrireRel.ObdeRa.YesNoDescription) and typeof(PrireRel.ObdeRa.SchemaQuestions), casts to that type, subscribes OnContentChanged to ValueChanged, and adds the control to ctrls. The extendee check uses the same two fully qualified names. Those types have moved into PrireRel.ObdeRa.Controls, and designer code elsewhere already creates PrireRel.ObdeRa.Controls.SchemaQuestions. So the old qualified names no longer resolve. I could drop the qualification and rely on the enclosing namespace. I prefer the explicit PrireRel.ObdeRa.Controls prefix, because it matches the fully qualified style the rest of this code uses (for example the Child.UI.HealthChart.YesNoStrip check) and avoids clashes with similarly named types.

Both spots have to change together. If only the extendee check is fixed, registration would still name types that no longer resolve, or the reverse. GUIWatcher itself also seems to have moved into the Controls namespace, so the forms and interfaces that name it need the same qualification. That work is across other files. A test should place a YesNoDescription and a SchemaQuestions under a watcher, check that CanExtend returns true, change their values, and confirm that the content-changed notification fires.